In CMP_PianoUnderInfo, the local variable that holds the map looked up from the current song by map ID is named currentLevelIndex. That name is misleading because the value is a map entry, not an index, and the int level index is then derived from it. The name should say what the value actually holds, with no change in behaviour.

The code looks up the current song with CSongList.songList.getByMapID using the player's map ID. It then indexes that song with the same ID. What comes back is an object with a LevelName property, and that property is cast to int to become levelindex, which picks the sprite from levelName. Calling the object currentLevelIndex is confusing: it reads like the number itself, and it sits right next to the real index, levelindex. I'm renaming it currentMap, since it is the song's map entry for this ID.

This is a pure local rename. The variable is used only within this block, so nothing outside the method needs to change. Behaviour stays identical, so a test would only need to confirm that the level sprite is still chosen from LevelName as before. The song-name lookup, which calls getByMapID again, I'm leaving alone. I'm making a similar clarity rename elsewhere, note to notes in readBar.